The allocation screen's per-size figures grid offers only a fixed set of reference rows. Users need two more rows they can pick from the figures picker: the quota stock balance and unallocated futures. The horizontal figures view should also show total quantity and balance amount per size. With these, allocators can see the remaining quota and pending futures while they distribute goods, without leaving the screen.

The vertical dgOtherInfo grid currently lists 额度可用库存, 欠数, 订数, 吊牌价, 折扣, 结算价, 销售 and 待发. Nothing in it shows the plain quota stock or futures that are not yet allocated. The test opens the screen through FindAndTick and then moves to the second tab with btnNext. I want it to first open the bcsOtherInfoItem edit button and tick the items whose ItemName is BalanceScalar and FuturesNoSorting. The grid should then show 额度库存 between 销售 and 待发, and 期货未配 at the end. The new rows' positions are fixed by where they appear in the expected ItemName sequence. That order matters, so the screen probably has to insert the rows by a defined order and not just append whatever was ticked.

Checking the row names alone is not enough, so the test should also read S1 through S6 on rows 7 and 9 against the fixture data: 6, 10, 6, 5, 2, 2 for the quota stock and 3, 5, 5, 3, 1, 1 for the futures. The existing asserts on rows 0 and 1 still hold, which confirms the earlier rows keep their place. In the horizontal view, row 0 (欠数) for size M should gain Quantity 9 and BalanceAmount 1695m. The 9 matches 4 plus 5 from the two DD columns. The data source and the picker list probably need a look too, so both items can be selected and filled.